When a RAID member's span is rounded to the chunk size, a span that is already an exact multiple of the chunk size loses one whole chunk. With chunk 128, 1024 becomes 896. Exact spans should stay whole, matching md's rounding, so the reconstructed volume size is correct.

In DiskScanner, when the first entry of a volume set has a ChunkSize above zero, the span (either the slot length or, when volumeLength is zero, drive.TotalSectors) is cut to whole chunks. That happens through integer division, chunks = span \ ChunkSize. After that, the code subtracts one more chunk whenever span Mod ChunkSize is zero. The comment even records the outcome: with chunk 128, both 1000 and 1024 become 896. That is not how md rounds. md only drops the partial tail. An exact span keeps all its chunks, so every exactly aligned member loses its last chunk of data, and the computed array is short.

The fix is to drop the extra decrement and keep the plain floor division. The comment should change to match. I won't add a separate branch for the aligned case, because floor division already covers both cases. A test should pin down three things for chunk 128: 1000 gives 896, 1024 stays 1024, and a span smaller than one chunk gives 0. Anything else that relied on the old smaller size probably needs a look.